The waveform generators use local names that misdescribe what they hold, and that makes them hard to read and maintain. The corrected amplitude sits in a variable called `samples`. A `float[]` buffer carries a `dbl` prefix. The decrement step is spelled `actul`. The crest-factor generator has leftovers such as `JunkSegment`, `rms` and `CrestFactor1`. I want each generator's locals to say what they hold and match their actual types, and the naming to be consistent across the waveform classes. The generated output must not change in any way: same samples, same clamping, same phase handling.

In this trapezoid-style generator, `GenerateData` takes `_dblAmplitude` and runs it through `EnumExtension.AmpCorrection(WaveType, ...)`. The result goes into a double named `samples`. The method then fills one cycle in a `float[]` called `dblBufferSamples`. That fill has five stretches: a delay at `_dblOffset`, a linear rise scaled by `actualRiseIncrementor`, a flat hold at amplitude plus offset, a linear fall driven by `actulFallDecrementor`, and a tail back at the offset. The ramp values are clamped to `MinCutOff`/`MaxCutOff`, and the rise and fall values also have NaN replaced with 0. Finally the cycle is copied into `lData`, rotated by the phase-derived `iSampleCount`.

The code works, but three names mislead anyone reading it. `samples` sounds like a count or a buffer when it is really a corrected amplitude. `dblBufferSamples` has a double prefix on a float array. `actulFallDecrementor` is misspelled while its sibling `actualRiseIncrementor` is not. The `samples` name also appears in the sine, square and triangle generators, and all three problems appear in the surge generator, so this is a pattern to fix everywhere, not a one-off.

I'm going to rename only and leave the structure alone. The corrected amplitude becomes `dblAmplitude`, which matches the field `_dblAmplitude` it comes from. The buffer becomes `fBufferSamples`, so the prefix matches the element type. The misspelling gets fixed. I considered going further: folding the duplicated clamp code into a helper, or merging the five fill loops. That would make the result much harder to check as behaviour-preserving. The percent-reset logic, which overwrites the stored fields, and the rotation arithmetic in the copy-out also stay exactly as they are. The clamp order and the NaN handling stay identical too, including the fact that the hold loop has no NaN check.

Because these are locals, their scope is just this method. I need to make sure the new names don't collide with anything already in scope. `dblAmplitude` sits next to the field `_dblAmplitude`, and the underscore keeps them distinct. `fBufferSamples` and `actualFallDecrementor` don't appear anywhere else in the method. I also have to catch every use of the old names: both ramp loops, the hold loop, all five buffer writes, and both branches of the copy-out.

The other generators get the same treatment. The surge generator gets `dblAmplitude`, `fBufferSamples` and `actualSurgeDecrementor`. The square, triangle and sine generators get `dblAmplitude`. In the crest-factor generator, `JunkSegment` becomes `SquaredSamples`, `rms` becomes `SumOfSquares`, `CrestFactor1` becomes `CrestRatio`, `RampSegment` becomes `CycleSamples`, and `RampAmplitude` becomes `dblAmplitude`. The remaining generators probably follow the same pattern and still need a look, so I'll search for any leftover `samples` or `actul` locals before I'm done.

The compiler catches any missed rename. What a test should pin down is bit-for-bit identical output. For each generator, I'd capture `lData` before and after for a handful of configurations: a negative phase, an amplitude plus offset that exceeds `MaxCutOff`, percents summing to more than 100 so the reset path runs, and a cycle count that doesn't fill `lData` evenly so the bounds checks in the copy-out are exercised.